The Alliedstar platform's UI controls in the main window are still named after Itero: the dashboard card, its status dot and text blocks, the print-sheet checkbox, the STL/PLY format checkboxes, the auto-accept checkbox, and the card and connection click handlers. Users already see "Alliedstar" everywhere, and the saved settings already use "Alliedstar" keys, but the code says Itero, so anyone working on Alliedstar has to know about this mismatch. The Alliedstar controls should be named for Alliedstar throughout. Nothing the user sees or stores should change.

Today the window builds its Alliedstar controls under Itero names. IteroPlatformCard, IteroStatusDot, IteroStatusTextBlock and IteroFormatTextBlock go into the dashboard card labelled "Alliedstar". PrintSheetIteroCheckBox sits in the print row with the label "Alliedstar". IteroStlCheckBox, IteroPlyCheckBox and IteroAutoAcceptCheckBox are passed to PlatformSettings("Alliedstar", ...). Elsewhere, those same controls are read when the LabPlatform.Alliedstar switch arms are evaluated, and they are written under the "Alliedstar" keys in SaveCurrentSettings. The date picker, AlliedstarServiceStartDatePicker, and the disconnect button local, alliedstarDisconnectButton, already carry the right name. Their neighbours, iteroConnectionButton with SettingsIteroConnectionButton_Click, do not. The result is a half-finished naming, and someone could easily assume a separate Itero platform exists.

The fix is a pure rename, and it has to be applied everywhere at once. The fields are declared in the partial class's field list, so the Border, Ellipse, TextBlock and CheckBox declarations there must switch to the Alliedstar names together with the construction code. The settings load and save code, the print-sheet decision, and the auto-accept decision all refer to these fields by name and must follow. One doc comment on ApplyAutoAcceptSetting explains that "Alliedstar" is the key for the Itero checkbox. That note only made sense because of the mismatch, so I'll reword it to say only that "Alliedstar" is one of the keys that must match SaveCurrentSettings.

The handlers are the part I have to be careful about. The card now wires up AlliedstarPlatformCard_Click, and the connection button wires up SettingsAlliedstarConnectionButton_Click. Both method definitions live in other parts of the partial class, so they have to be renamed there as well, or the build fails. I still need to search the whole project for any remaining "Itero" identifiers, for example in status-refresh code that sets the dot colour or the format text. Anything I miss should show up as a compile error, not a runtime bug, because these are fields and methods and not strings.

I'm deliberately not changing anything that is stored or displayed. The dictionary keys stay "Alliedstar", the LabPlatform.Alliedstar enum member stays, and the visible labels "Alliedstar", "STL" and "PLY" stay. Existing users' saved settings therefore load into the renamed checkboxes unchanged. I also considered a cheaper option: keep the fields and rename only the locals. But the mismatch the task is about lives mainly in the field names, and keeping them would leave the confusing comment necessary.

Edge cases are few, because behaviour is meant to stay identical. The print-sheet check for Alliedstar still uses IsChecked != false, and the auto-accept check still uses IsChecked == true. ApplyPlatformFormatSettings still receives the STL box first and the PLY box second, so the order must not get swapped during the rename. Each renamed checkbox must keep both its Checked and Unchecked subscriptions to SettingsControl_Changed, or toggling it would stop triggering a save.

A test should pin down the round trip. A settings object with "Alliedstar" entries for print sheet, formats (Stl/Ply) and auto-accept should set the Alliedstar checkboxes, and saving should write the same values back under "Alliedstar". The LabPlatform.Alliedstar decisions should read the Alliedstar boxes. It would also help to assert that the Alliedstar card and connection button still raise their handlers after the rename.